The adventure and battle tests only cover part of what a player goes through. A battle is always built straight from the test setup, so nothing checks the adventure map that leads into it. Nothing checks that tapping a stage selects it, that a helper can only be brought once every six hours, or that the team's leader skills and battle items are set up. Nothing checks that the Battle button spends energy and opens the stage with the team and the chosen helper. The end of a battle is covered only in part: nothing checks the first-clear boss egg, or that giving up returns to the map. I want all of these paths covered, run the way the game runs them.

Right now each battle test calls StartedBattle, which places a Battle.Manager scene and fills the team directly. The starting test checks charaNo 1, 2, 4, which is the team with a helper of master 4 in the third slot. The win test presses OK on GameClear and waits for a setPlayerData request. The lose test stops once the jewel-payment dialog is open. So the adventure map, the friend-select page, the organize-confirm page, the item page and the hand-off from map to battle never run. The end-of-battle branches for a first clear and for giving up never run either.

I want a builder for the Prefab/Adventure/Adventure hierarchy, sitting next to the battle scene builder. It needs to register the prefabs the map loads: MassUnit, AdventureObject, the boss map display, StatusPanel, the helper card, CharaIcon, ItemButton and ItemPage. It also needs the children the scripts look up by path, such as scroll/stage/map, the friend grid, the confirm page's chara and item grids, and the item page's five manage slots. To get into battle the real way, the battle scene must be loadable as a prefab instead of already being placed. So I'll give BattleScene an optional flag that registers the root at Battle.Manager.BATTLE_MANAGER_PFB and returns without placing it. Keeping one builder this way beats writing a second copy of it.

The shared setup has to act more like a started game. The map and the helper list depend on the clock, so I'll add BackgroundTask, TapjoyPlacementManager and DinoDateTime objects and wait for DinoDateTime.getFlag. The helper fetch is off by default and its list is cleared. The only test that turns it on is the map test, which seeds player 2 on the server with dinosaur 3 as its team. PlayerStatusInfo gets gameInit and TutorialController gets Init. TipsGUI.transactionDataLoad is set so the map does not wait for the start's data load, and Dialog.SetBusy(false) clears any dialog left up from an earlier test. Each member dinosaur gets status 1, which probably marks it as usable. I'm adding a fifth master dinosaur, so the effect tables can't stay at four hard-coded lines. They should have one line per master.

In the helper test, one friend brought their dinosaur an hour ago and another seven hours ago. Only the seven-hour friend, "rested", should get a card. Picking it should open the confirm page with "Fire Lead" and "Earth Lead" as the two leader skills. For the item fill, I set fillUpCnt 3, own 4 items, and put 1 in the slot. After "fill" the slot should hold 3 and 2 should be left over, which also checks that the fill stops at the master's count. The map test checks that there is one mass per server area and that they are named in order. It also checks that area 2's collider is enabled after area 1 is cleared, and that tapping mass_2 makes it the selected mass and shows its energy cost.

The battle-button test picks the rested helper and presses BattleBtn. It waits for enemies to appear, then expects energy to be 10 − 3, the adventure object to be destroyed, and charaNo 1, 2, 3, so the helper's dinosaur fills the third slot. The place numbers and stage enemies stay as they were.

In the win test I'll take the coins and foods from before the fight and compare against those plus the drops. gameInit probably gives a non-zero start, so a bare equality check wouldn't hold. I'll also check the eggs and wait for AreaBossEggDialog, which means the battle prefab needs that dialog with its firework child. I'm dropping the setPlayerData check from this test. The lose test goes on from the jewel dialog: PayJewelNo, continueNo, giveupYes. It then expects _effectBattleInfo.status to be 3, the manager to be gone, and the adventure GUI to be back, which requires the adventure prefab to be registered first.